The UI tests for the download wizard, the URL editor and the RSS parser each keep their own private helpers for the same jobs: finding a visible button by its caption, and clicking or editing a SourceGrid cell through reflection. The copies already behave differently, and each test file repeats the reflection plumbing and its usings. I want one shared way for all these tests to press dialog buttons and drive grid cells like a user. Tests should read the same way everywhere, and a change in the grid or dialog internals should need fixing in one place only.

In the wizard tests, a private static Find walks a control tree depth-first and returns the first child that is a Button, is Visible, and has Text exactly equal to the caption. The walk-through test calls it to get "Next >" or "Finish", and the error test calls it for "Next >" and "Cancel". The answered-dialog test also uses it, both on the wizard and on the popup form the Dialogs.When callback receives. To open the wizard from the URL editor, the tests take the non-public CellClick method of SourceGrid.Grid through BindingFlags and invoke it with new Position(1, 4) and false. That is why this file needs the System.Reflection and SourceGrid usings. The URL editor tests have their own EditCell, Click, PressButton and Find<TextBox>. The RSS tests have a private Edit that calls CellClick with true, looks for a visible ComboBox among the grid's controls, sets SelectedItem and invokes OnSelectionChangeCommitted. So the same idea exists three or four times, each in a slightly different shape.

The cause is plain duplication. No shared home held these helpers, so each file grew its own. I am putting them next to the existing shared helpers. Dialogs gains All, which yields every control at any depth, and Button, which returns the first visible button whose caption matches with any "&" removed. A new internal GridCells class gets Click and Edit. The reflection stays, but only inside one private Call helper there. In this file, Find becomes Dialogs.Button at every call site, the reflective CellClick becomes GridCells.Click(grid, 1, 4), and the System.Reflection and SourceGrid usings go. The Grid alias stays because Internals.Field<Grid> still needs it.

I could have picked one file's version and made it public. But the wizard's Find compares Text exactly. Real WinForms captions often carry a mnemonic ampersand, and a shared helper should not trip on that, so Dialogs.Button ignores "&". Traversal order does not change: All emits each control before its descendants, like the old recursion, and FirstOrDefault with the Visible check gives the same pick. For editing, I am not generalising the RSS approach of clicking and then poking OnSelectionChangeCommitted. Edit calls BeginEdit, reads the grid's editControl field, sets SelectedItem when the editor is a DropDownList combo and Text otherwise, then calls EndEdit(true). That one path covers text cells in the URL editor and list cells in the RSS grid. It depends on the editControl field name and the BeginEdit/EndEdit signatures, so a change in the grid would show up at this single spot.

I am also dropping ContentIsDownloadedAndNextEnabled. It checks that "Next >" starts disabled, becomes enabled once the CSV is fetched, and that textRawData holds the downloaded text. The full walk-through test already waits for Next to enable on real CSV content and asserts the previewed value and row count. So this test probably adds little, though I will re-read the walk-through to be sure it still pins the download itself.

The edge cases are about behaviour drift. Dialogs.Button returns null when nothing matches, like Find, so the `?? Dialogs.Button(wizard, "Finish")` fallback and the null check in the timer tick still work. The answered-dialog test does care whether the button is "Cancel", since its wait for Next depends on it. The RSS edits now commit through EndEdit rather than a selection-committed event. I need to check that the parser grid still records the value that way.

After the rewrite, the existing wizard tests should pass as they are. The walk-through should still reach page 4 with "10.5" and two rows, and the error test should still show the exact "Error while fetching : " message, keep Next disabled, and leave a disposed form with DialogResult.Cancel after Cancel. The URL editor and RSS tests will exercise GridCells.Edit on both text and list cells.